When an HTTP request fails to open its request stream, for example on a network error or a refused connection, the awaited task from the GetRequestStreamAsync extension never completes, so callers hang forever. Such failures should instead fail the task so awaiting code can see and handle the error.

The extension wraps BeginGetRequestStream in a TaskCompletionSource. The callback calls EndGetRequestStream and then TrySetResult. If EndGetRequestStream throws (a WebException or anything else), the exception escapes the callback on a thread-pool thread and nothing is ever set on the TaskCompletionSource. Any await on the returned task waits forever. The doc comment already admits this.

I wrap the End call and TrySetResult in a try/catch on Exception and forward whatever is caught through TrySetException. Catching only WebException would still leave the task hanging on other failures, so I catch broadly. That needs a System import. Using the Try variants means a late or second completion is harmless. BeginGetRequestStream can also throw synchronously, and that still propagates directly from the method rather than through the task, which is probably fine. The doc comment needs updating to match. Sibling Begin/End wrappers in the same helper class probably have the same gap and are worth a look. A test should point a request at an unreachable endpoint and check that the awaited task faults with the underlying exception and does not hang.